The multiplex input enum now uses the emi-prefixed names, such as emiRearMic and emiFrontAux, instead of the old names like eRearMicIn and eFrontZone2In. The mixer page view model still maps inputs to resource suffixes with the old names, so it no longer builds against the enum. The mapping needs to follow the new names so the mixer page compiles and each input still shows its correct localized label.

Right now MixerPageViewModel keeps multiplexInputToResDict keyed by etMultiplexInputs members named eRearLineIn, eRearMicIn, eFrontZone2In, eMicIn1, eLineIn and eMicIn2. Each key maps to a suffix that gets joined to "resMultiplexInput" to find a display string. Since the enum members now carry the emi prefix, these keys no longer exist. The pairing follows the suffixes. eFrontZone2In becomes emiFrontAux for "FrontAux". eMicIn1 becomes emiFrontMic for "FrontMic". eMicIn2 becomes emiMic for "Mic". The other three keep their obvious matches. I am leaving the resource suffix strings alone so the resource keys keep resolving.

The summary comment uses eRearMicIn as its example, so it needs the new name too. The comment also warns that any input the device enumerates but the dictionary lacks throws during construction. That makes full coverage matter, so I should check that the renamed enum has no new members. Other places that use the old enum names probably need the same rename. A test should build the view model against a device that enumerates every input, confirm construction does not throw, and check that each input resolves to the expected "resMultiplexInput…" key.